Many player actions record no analytics events today. These include pressing Begin or Skip Tutorial on the loading screen, confirming a restart from the beginning, opening the cloud, going back to it or leaving it, opening the world map, clearing progress, and the intro character falling into deep water. Without these events we cannot see where players drop off or what they use. We want each of these actions to record its own distinctly named event, and data being cleared should be recorded whatever caused it. Clearing save data from settings should also quit the game afterwards. Tests should cover all of this.

The tutorial tests currently build the loading screen inline inside AFreshSaveShowsBegin. That method resets and boots the game, creates the root object, wires up every child field, runs a frame, checks that Begin is showing and Continue is not, and then destroys the root. Because the construction lives only in that one test, nothing else can drive the loading screen's buttons. I now want a settings-side test that clicks Begin, Skip Tutorial, Restart From Beginning and the restart disclaimer's Yes, and checks that all but Restart From Beginning record their event. So I am pulling the construction out into an internal static LoadingScreen() helper that returns the controller. The fresh-save test keeps its own Reset and Boot and then calls the helper. Cleanup goes through screen.gameObject, since the test no longer holds the root.

The extracted screen needs two things the inline version lacked. First, the restart disclaimer needs a clickable Yes that calls OnRestartGame, so the Child helper takes an optional parent and the Yes button is placed under RestartDisclaimer. I am not adding a new serialized field for this. The test finds the button through GetComponentInChildren<Button>(), which matches how the real scene wires it. Second, I assign a CanvasGroup to UICanvasGroup, because the restart and begin paths run BeginGame. That coroutine probably touches the canvas group, and it would fail if the field were null. I still need to check that.

On the tutorial side, the intro chapter will call Analytics.FellInWater with the character's id when Pip lands in deep water. The existing intro test already drags Pip into deep water and reads the dialogues. I will add an assertion that the recorded events contain one named "fellInWater" whose single parameter is 1. This pins down both the event name and that the character id is passed through. It assumes that Pip's CharacterId is 1 in that scene and that the event carries exactly one parameter, since Single() throws otherwise. That file also needs to import Unity.Services.Analytics.

One edge case is the restart path. OnRestartGame records its own event, and ClearSaveData now records "dataCleared" as well. The combined test therefore expects both, and checks them as a subset rather than requiring an exact sequence. Also, the helper does not reset the game, so callers are responsible for the game state they run it against.